An XML field that uses a custom display stylesheet fails to render in Display mode when an item has no value (null or an empty string). It should render the stylesheet's output as if the document were empty, so list items without a value still display.

Right now the renderer loads the field's RenderXml stylesheet and then builds a navigator from `this.field.GetFieldXml(this.ItemFieldValue.ToString())`. A null `ItemFieldValue` fails at `ToString()`. An empty string goes into the re-parse, and the existing comment says an empty value throws there. So an item that simply has no value never reaches the XSLT.

I'll turn the value into a string with `"" + this.ItemFieldValue` so null and empty both become `String.Empty`. In that case I pass a fresh `XmlDocument` instead of parsing. I prefer this to catching the parse exception, because a malformed value should still throw. An empty document still runs the stylesheet, so `ControlMode` is passed and a template like `concat($ControlMode, ": ", book)` gives "Display: ". A value that is only whitespace still goes through `GetFieldXml`, so I leave that case alone and update the comment.

The test should check that both null and "" render exactly `<b>Display: </b>` with the custom stylesheet, and that the existing checks for Emma and Edit mode still pass.